Opening a JPEG or another non-PNG still image that is not named .gif currently fails with InvalidDataException. Such files should load as still images through the usual GDI+ path, with the same downscaling ordinary PNGs get, so users can display photos.

Read opens the file, rejects anything over 64 MiB, and for every file not ending in .gif it calls ReadApng first. A null return already means "not animated, rewind and hand to GDI+." The trouble is that ReadApng checks the PNG signature byte by byte and throws InvalidDataException on the first mismatch. So a .jpg, .bmp or any other still format never reaches GDI+ at all. I could instead filter by file extension in Read, but names are unreliable and a signature check is the real test. Returning null on a signature mismatch reuses the fallback that already exists. The BinaryReader is opened with leaveOpen, so the stream stays usable after the early return. I also need to update the comment in Read, since null now covers non-PNG images too.

Real errors after the signature, inside a genuine PNG or APNG, should still throw. That is why the test keeps the oversized long.png and many-frame APNG cases. The new test saves a 2048×512 bitmap as JPEG under photo.jpg and expects it to load and downscale to 1024×256, the same result as the wide PNG case.